Explicit casts that have no effect clutter the workflow projects: null arguments cast to their parameter type, values cast to a base type they already convert to, and return values cast to the declared return type. They make calls harder to read and suggest overload subtleties that are not there. The code should be cleaned up across the codebase without changing which methods are called or how anything behaves.

In the email editor dialog, the two shorter constructors chain to longer ones by passing nulls cast to `IEnumerable<TrusteeDirectory>`, `EventHandler<CustomizeTokensArgs>` and `Func<Token, Object, Boolean>`. The token-binding handler builds a `TokenBindingDialog` with nulls cast to `List<Token>`, `TokenResolver`, `Func<Token, Object, Boolean>` and `Object`. A cast on a null literal only matters when it steers overload resolution. If the intended overload is the only candidate for those arguments, the casts are noise, and the compiled call stays the same without them.

The risk is in that "if". An uncast null converts to any reference type. If `EmailEditorDialog` or `TokenBindingDialog` has another overload with the same arity, removing a cast either makes the call ambiguous, which the compiler reports, or silently binds a more specific overload. The silent case is the one I need to rule out, so I will check each constructor set before dropping the casts. If a real ambiguity exists, I keep that one cast rather than rename anything. The same cleanup applies elsewhere: null arguments to `Token` and `SRPropertyToken`, upcasts to `ItemDownloadBase`, `WcfOperationBase` and `Object`, and the `(List<Token>)` cast in the formula code. That last removal only compiles if `GetAllTokens` already returns a list, which I still need to confirm. Compiling cleanly is the main check. A smoke test should still confirm that constructing the dialog through the two-argument constructor behaves as before.